Adjusted levelling values (the corrected height difference and the corrected backward and forward rod readings) throw when the adjustment left no height-difference residual on an observation. These should fall back to the original observation values so exports and reports do not crash.

Right now the adjusted DeltaZ, HeightForward and HeightBackward getters read EstimatedResiduals.DeltaZ_mm.Value. The residual is probably a nullable double, because .Value is used on it. So when the residual object exists but DeltaZ_mm was never filled, the getter throws an InvalidOperationException. That can happen because EstimatedResiduals defaults to new TRes() with nothing set. A missing residual means no correction, so treating it as zero is the right meaning. Then DeltaZ stays the original HeightBackward minus HeightForward, and the two readings stay unchanged. I'll apply the correction as before: the full residual in mm divided by 1000 on DeltaZ, and half of it (divided by 2000) on each reading, with opposite signs. Using ?? 0 keeps each expression to one line, and it matches the angle residuals, which get the same fallback.

A test should build an estimated levelling observation with no residual set and check that all three getters return the original values. A second test should set a residual and check the correction: the adjusted DeltaZ shifts by the residual/1000. The split readings should stay consistent with it, since backward plus r/2000 minus forward minus r/2000 gives the same r/1000.